Each scaled animator clip keeps its target scale and the object it scales in two separate tables. A clip can end up with a size but no object, or the reverse, and every caller has to keep both in step. Each clip should state what it scales and to what size, in one place.

Today the chest sets its Open and OpenNotClicked clips in two steps. It puts Vector3.one into Animator.Scales and the Contents transform into Animator.Targets. ShowHide fills only Scales, so those clips probably rely on the animator falling back to its own object when no target is given. That split is the weak point. Nothing ties a clip's size to its object, and forgetting a Targets entry silently scales the wrong thing. I could keep Targets and default it, but the coupling would stay. I prefer to make each Scales entry a pair of the transform and the size. That way a size cannot be recorded without saying what it applies to.

ShowHide then names animator.transform explicitly for Show and Hide. The chest pairs contents with Vector3.one for both of its clips. The Animator itself still needs a look: its playback has to read the pair, and the Targets table and any fallback to its own transform should go. Every other caller that fills Scales has to move to the pair form. A test should check that opening the chest grows Contents from zero to full size while the chest keeps its own scale. It should also check that Show and Hide still scale the animator's own object.